The wrapper that forwards every message-service call in the commissioning code, and watches for prompts about invalid communication settings, keeps the wrapped service in a field named `mesageService`. The misspelling is repeated at every forwarding call, so it shows up in search results, trips spell checkers and makes the class harder to read. I want the field spelled properly throughout the class with no change in behaviour. The class should still forward each call the same way and open the device settings under the same conditions. This is part of a wider tidy-up of unclear local and field names in the plugins.

The class `MessageServiceWatchForCommunicationSetting` is an internal decorator over `IMessageService4`. It holds the inner service in a private field and a second private field, `invalidCommunicationSettingsDelegate`. Almost every member passes straight through to the inner service. This covers `Error`, `Warning` and `Information` in both their plain and message-key forms, `ResetStoredResult`, the various `Prompt` overloads and `MultipleChoicePrompt`. One overload of `Prompt(string, PromptChoice, PromptResult)` does more. When its condition holds, it shows the original prompt, invokes the delegate only if the user picks OK, and then returns `PromptResult.Cancel`. Otherwise it forwards as usual. The five-argument stored-result `Prompt` casts the field to `IMessageService2` before calling through.

The problem is only the field's name. `mesageService` is a misspelling, and because each of these members uses it, the typo appears many times in one small file. No functional problem is involved. Readers simply expect `messageService`, and the typo gets in the way of a plain text search.

The field is private, so renaming it cannot break callers outside the class. The only things that touch it are the constructor and the members of this file. I will rename it to `messageService` and update every use in the same pass. That includes the constructor assignment, each pass-through body, both `Prompt` calls inside the intercepting overload, and the cast to `IMessageService2`.

I am not considering wider changes the code might invite. Dropping the `this.` prefix, merging overloads, or removing the apparently unneeded `IMessageService2` cast would turn a rename into a rewrite, and someone reviewing a rename should not have to ask whether the behaviour moved. The constructor parameter `service` and the `invalidCommunicationSettingsDelegate` field are left exactly as they are. The comment about the user still seeing the original prompt still describes the code correctly, so it stays.

The main risk is missing a use of the old name, and the compiler will catch that because the old identifier will no longer exist. The cast line needs a look because it reads differently from the others. Reflection or serialization that looks up a private field by its name string would be the only way the rename could fail silently. That seems unlikely for a wrapper like this, but a quick search for the string `mesageService` across the solution settles the question. Other typo and unclear-name fixes in this tidy-up belong in the files where those names live, not in this class.

A test should fix the behaviour in place rather than the name. With a fake inner `IMessageService4`, each pass-through member should reach the fake with the same arguments, including the `out selection` from the list prompt and the result of `MultipleChoicePrompt`. For the intercepting `Prompt`, it should check two things when the interception condition holds. The delegate runs only when the inner service returns OK. The wrapper returns Cancel either way. When the condition does not hold, the wrapper returns whatever the inner service returns and the delegate does not run. If those tests pass both before and after the rename, that confirms the change is purely cosmetic.